When the instrument's initial procedure request fails, the file reader crashes: its procedure-complete handling tries to compare against a procedure that was never captured. Also, when reading from offset zero, the reader can announce Ready more than once. The reader should finish cleanly even without a captured procedure, and Ready should be raised only once per read.

The constructor fills `_procedure` asynchronously through `GetInitialProcedure`. If that callback reports failure, `_procedure` stays null. Later, when the status handler sees the procedure complete and the instrument idle, it compares `procedureStatus.ProcedureID` against `_procedure.ProcedureGuid` and throws. The existing comment already admits this. I could make the constructor fail or wait on the callback instead, but that changes how the reader is built. The smaller fix is to treat a missing procedure as "accept any completion": check for null before comparing, and signal `_procedureDoneEvent` on any completion. That loses the guard against a stray completion from another procedure, but only in the case where nothing could be matched anyway. I'll update the comments to say this.

The second problem is in the file-change path. With `_offset == 0`, `FireReady` is called on every pass through that branch. Adding `!_readyFired` stops repeat announcements. I still need to confirm that `FireReady` actually sets `_readyFired`. The offset branch may have its own guard, so I'll check it. Tests should cover four things: a failed initial procedure still ends the read on completion, a matching procedure still ends it, a mismatched one does not, and Ready fires exactly once at offset zero across several file updates.